In the translator page, a string field on the page class is named `Uri`, which collides with the `System.Uri` type. Because of this, the translate handler has to spell out `System.Uri.EscapeDataString`, and `new Uri(Uri)` reads confusingly. The field should be renamed so the type name is unambiguous again, without changing how translation requests behave.

The class keeps the request address in a private string field named `Uri`. Inside `btnTranslate_Click`, that name hides the `System.Uri` type, so escaping the input has to be written as `System.Uri.EscapeDataString(txtInput.Text)`. The final call, `new Uri(Uri)`, only works because the compiler can tell a type from a member in that position, and it is hard for a reader to follow. I rename the field to lowercase `uri`, which matches the other lowercase fields such as `fromlang`, `tolang` and `toggle`. After that, `Uri` means the type again, so I can shorten the escape call to `Uri.EscapeDataString` and write `new Uri(uri)`. The alternative of keeping the field name and fully qualifying every use of the type would leave the confusion in place.

I also tidy the comment above the query so it no longer refers to an "existing note". The query string itself, its parameters and the `WebClient` setup stay exactly the same. I still need to check for any other references to the old field name, for example in `client_DownloadStringCompleted`, because those would stop compiling once the field is renamed. There is no behaviour to test: the address that gets built should be identical for the same input.